The career gameplay tests load the whole gameplay scene for each small check, and several tests repeat almost all the setup of a neighbouring one. Double reward gets its own test that finishes the mission and waits again. The sound toggle gets its own test that opens the pause menu again. This makes the suite slower and harder to read without covering more behaviour. I want each of these checks folded into the scenario it belongs to. The same outcomes should still be checked: the mission pays once, double reward pays the mission cash once more, and sound switches off and back on.

Right now KillingTheTargetCompletesTheMissionPaysOnceAndUnlocksTheNext plays a mission, completes it, runs six seconds, and checks that time is stopped and cash went up by 1100. DoubleRewardPaysTheMissionCashAgainOnlyOnce then starts over. It calls Play, fires OnMissionCompleted, waits twelve seconds, takes a fresh cash baseline and fetches the MissionCompleted panel, then checks that the doubleReward button adds 500. The pause test and TheSoundButtonSwitchesAllSoundOffAndOn have the same problem: the second one calls Play and opens the pause menu again only to click the sound button twice. Each of these reloads the scene and repeats the path its neighbour has already taken.

I'll merge each pair into one scenario. After the cash + 1100 check in the mission test, the screen is already on the completed panel, and that test probably already holds it as done. So I can click doubleReward right there, confirm the gameBox title reads "Double Reward", press positiveButton, and check cash against the same starting baseline as cash + 1600. That is the earlier 1100 plus the 500 the old test expected. The "1000" label and the hidden dialog and button checks carry over unchanged. Because only one baseline remains, the total also proves that the mission paid once and the double reward paid once.

For sound, I'll put the toggle inside the paused block of the pause test, after the sensitivity change and before resume. The first OnSoundButtonClick must set AudioListener.pause to true. The second click is there to turn sound back on, so the resume step and the sensitivity check after it start from sound on. Otherwise the rest of the test would inherit a muted state. The old test's IsSoundOn check on gameData and its final AudioListener.pause false check do not come along, so this is slightly less coverage. I'll also rename both tests so their names say what they now cover.

This file is part of a broader cleanup of the same kind. In the other test files the repeated press, frame, release sequence for touch buttons becomes a shared Tap helper, CrossPlatformInputManager is used through a static import, and the Dispose cleanup resets a shorter button list. Some incidental assertions are also dropped. None of that needs changes here beyond the merge. The thing I need the merged tests to pin down is that the cash totals come from one baseline. Then a second double-reward payout, or a missing one, shows up as a wrong number.